In the ECDH key exchange handler, the packet classes for the client's init message and the server's reply have meaningless names (riukq, wskfo), and so does the accessor that returns the client's public key (lrqtd). Anyone reading or debugging the key exchange cannot tell which protocol message is being parsed or sent. The code should refer to these messages by their protocol names so the exchange reads clearly, with the same behaviour on the wire.

Today ahvnf receives the client's packet as a jxiyp buffer and wraps it in riukq. ykoet then calls lrqtd on it to get the client's public key. On the composite-curve path, that key is split into an ECDH part and a composite part by length. On the plain path, it is fed straight into dilvg to compute the shared secret. The reply goes out as a wskfo built from the host key, the server public key and the signature buffer. None of those type or method names says what the object is, and the same is true in other parts of the codebase.

I am renaming these to match the protocol messages. The inbound type becomes MSG_KEXECDH_INIT, its accessor becomes GetPublicKey, and the outbound type becomes MSG_KEXECDH_REPLY. ykoet's parameter type changes to match. The init constructor probably takes a PacketBuffer rather than the base jxiyp, which is why the call site casts the buffer. I need to confirm that every caller of ahvnf really passes a PacketBuffer, or the cast will throw at runtime. The same pattern is going into the DH and group-exchange handlers, where the buffer is cast to PacketBuffer when MSG_KEX_DH_GEX_REQUEST and MSG_KEX_DH_GEX_INIT are built. That keeps the handlers consistent with each other.

Behaviour must not change. The composite-length check, the ecdhLength < 1 guard and the shared-secret derivation all stay as they are. A test should run a full ECDH exchange, both plain and composite, and check that the reply bytes and the exchange hash are identical to before. It should also check that a too-short composite key is still rejected.